The context-menu code uses several names for one action. "Ship Properties" and "Set Focusing Object" refer to different EditOptions members depending on which file builds the menu. Other members use SHOUTING_CASE (DELETE_CELL, MENU_LINE_TIME_SERIES), or are misspelled (InsertMutipleTrackPoints), or tell you nothing (ShowChart, Redo, FocusObjectOff). This makes it hard to find where a menu action is handled, and easy to wire a menu item to the wrong option. Every context-menu action should have one consistently named, descriptive EditOptions value that every menu builder and handler uses.

In this file the station entries under a layer are added with EditOptions.ShowChart, whether the object is a parameterised station listed by index or a plain EVRALIX.EFDC.Station. The ship-track branch uses ShipTrack_Properties and FocusObject. The LPT layer uses ExportDrifter, "Unset Focusing Object" uses FocusObjectOff, and the Redo submenu's Tag is cast from EditOptions.Redo. The ship-track builder elsewhere adds the same two visible items, "Ship Properties" and "Set Focusing Object", with EditShip and SetFocusShip. So one action has two enum members, and whatever handles opt.Option has to handle both or one of the paths quietly does nothing.

I'm settling on one naming scheme across the enum and every caller. Ship properties becomes ViewShipTrack and focusing becomes SetFocusingObject / UnsetFocusingObject in both builders. The station entries become Calibration, since that is what those chart entries are for. Drifter export becomes ExportSelectedDrifter and the redo header becomes RedoActions. The grid-cell cases (RemoveGridCell, RotateGridCell, TriangularCells, QuadrangularCells, AddNSConnection and the rest) and the time-series and vertical-profile options are renamed the same way. Keeping the old names as aliases would leave the duplication in place, so I'm renaming outright and letting the compiler find every reference.

The Tag stored on the Redo item is an int cast from the enum. Anything that compares Tags numerically, or that saves them, still needs a look, because renaming and merging members may shift the underlying values. Every switch in the handlers has to move to the new names too, and where two old members merge, the two case bodies must behave the same. A test should check that, for a given selection, each menu item's enum value reaches the intended handler. In particular both ship-track menus should produce the same option for the same visible label, the station entries should dispatch to calibration, and the Redo item's Tag should match (int)EditOptions.RedoActions.